Several run tests drive the game with "click" commands that name a class and method, such as UIMainMenu.PlayStandard, GameController.StartGame or PlayerController.UseSkillDash, rather than a button in the scene. These commands don't tap anything real, so the tests say little about whether the on-screen buttons work, and the host can probably refuse such a command without the test noticing. I want the run tests to tap the real buttons by name wherever one exists. Where no button fits, the test should invoke the behaviour directly and openly. A tap the host refuses should fail the test.

Right now the run tests mix two things under one verb. "click OptionsButton" presses a named object. "click UIMainMenu.HideOptionsCanvas", "click UIMainMenu.PlayStandard", "click GameController.StartGame" and "click PlayerController.UseSkillDash" name a method instead. Do only asserts that Host.Execute returns true. If the host can't resolve the target, it probably prints a complaint of the form "target: ..." and still returns true, and the test carries on. Then the later assertions pass or fail for reasons unrelated to the button the comment describes.

The shared Do helper is being tightened. For click, slide and set it now checks that the output written during that command has no "<target>: " in it. After that, every method-style click here would fail, so each has to become either a real tap or an honest direct call. Where a visible button exists, I tap it. The standard and challenge modes become "click StandardButton" and "click ChallangeButton", keeping the project's spelling so the name resolves. The run start in the photographer test becomes "click PlayButton". These now really go through the Button components, which is the point. Scene 1 reloading and scene 2 loading then show that the buttons are wired to the right levels.

For the rest, a tap would be wrong or impossible, so I call the method through GetInstance or the Player's component and don't dress it up as a click. Hiding the options canvas and showing or hiding player selection go through UIMainMenu.GetInstance(), probably because no single named button maps cleanly to them in these tests; that is worth a look. The "second start while running" case can't be a tap at all. The test has just asserted that uiMainMenu is inactive, so PlayButton is hidden, and a click would rightly be refused. Calling GameController.GetInstance().StartGame() keeps the real intent: starting again mid-run must not bump GamesPlayed past 1 or change the music volume. I reword the comment from "press" to "start" so it matches. For the dash, I get PlayerController from the Player and call UseSkillDash, then Wait(0.5f). I keep the "touch 540 700" as a command, since touch is not one of the checked verbs.

Other test files have the same pattern and need the same treatment. The services and progress tests switch to PlayButton, GiveUpButton, ShareButton, ButtonRight and path names like BoostPopUp/CloseButton. StartRun in the base class moves to PlayButton, so every test built on it now exercises the real button too.

The tests should pin down real behaviour, not just survive the stricter helper. OptionsButton's press must play the click sound once. StandardButton must load level 1 with a fresh GameController and a lit team badge. ChallangeButton must load level 2. A redundant StartGame must leave GamesPlayed at 1. The dash must knock the targeted opponent away, with one CollisionSkill sound per hit. The NoExceptions checks stay at the end of each test.